In the value converter that looks up a softpaq's recommendation items, the out variable for the dictionary lookup is named `t`. That name says nothing about what it holds and makes the converter harder to read. Give it a descriptive name without changing how the converter behaves.

The converter checks that the incoming value is an int. If the softpaq id is positive, it tries to fetch an AnalyzeImageSoftpaqViewDictionaryEntry from RecommendationComponentDictionary on the RecommendationsAnalyzeImage view model through ViewModelLocator.Locator. On a hit it returns the entry's Items. The only problem is that the lookup result is held in a one-letter variable `t`, which hides that it is a dictionary entry. I'll rename it to `entry` in its declaration, in the TryGetValue out argument and in the return. I'm keeping the separate declaration rather than switching to an inline out variable, so the edit stays a pure rename and doesn't depend on the language version the project targets.

The logic stays exactly as it is: the `softpaqId > 0` guard, the short-circuit before TryGetValue, and whatever the method does after the if block. The variable is local to this method, so nothing else in the project needs to change. No new test is needed. Existing behaviour, returning Items for a known positive id and not returning them otherwise, should still pass unchanged.